The simulation grid's subtotal handling has two problems. When a row's subtotal (teikaSumTotal) is recalculated, the "updated" flag never reflects a real change. The flag is supposed to show whether the subtotal differs from the stored one, but it is compared against the value just written. Also, the price column for a row can fail or come out wrong when the rate (kakeRate) is null. Changed subtotals should be detected reliably, and a missing rate should be treated as zero.

In the subtotal block, the code writes teikaSumTotal into column 13 and column 26. Only after that does it compare teikaSumTotal with column 26 read back as decimal? to decide whether to set updateChkFlg. The existing comment says as much. Because column 26 was just overwritten, the comparison only fires when the stored value fails to read back as an equal decimal?, for example if the cell converts the type. So an actual change to the subtotal never sets the flag. The fix is to do the comparison first, while column 26 still holds the previously stored subtotal, and write the new value afterwards. I also need to rewrite the comment. An alternative is to cache the old value in a local before assigning. Moving the assignment is simpler and keeps the same cells and types.

Separately, in the per-row branch, column 13 is computed as nullToZero(sumGenka) * kakeRate. sumGenka is already wrapped with nullToZero but kakeRate is not. If kakeRate is a nullable decimal, a null rate gives a null product, and the value passed to EffectiveDigit, probably not handled well. Wrapping kakeRate the same way makes a missing rate yield zero. A test should recompute a row whose subtotal differs from what column 26 held and expect updateChkFlg to be true. It should also recompute an unchanged subtotal and check the flag is not set. A third case is a null rate, where column 13 should come out as zero.